The result-animation code in MainGameController is hard to read because its two position locals have meaningless names: one for the failure case and one with a trailing digit for the advanced/victory case. A reader has to trace each one to learn that it is where the died or victory evaluation animation appears. I want these locals to have descriptive names that say what they hold. The behaviour must stay exactly the same: same positions, same prefab indices per level, same audio clips. This is part of a wider naming cleanup across the game's controllers.

In the switch on _resultGame, the FAILUREGAME branch builds a Vector3 at (30, 10, 0) and stores it in a local called vector3. It then instantiates one of the DiedEvaluateAnimation_Prefab entries by level. Level at or below 1 uses index 0. Level 2 reassigns the vector to (30, 7, 0) and uses index 1. Level 3 uses index 2, and anything else uses index 3. The branch then plays "GameOverFailClip". The ADVANCEDGAME branch builds (30, 15, 0) into vector31 and picks victoryAnimation_Prefab index 0 through 6 by level, with 7 and above sharing index 6. It then plays "GameOverWinClip".

The problem is only readability. The name vector3 restates the type, and vector31 is the type with a digit added. Neither says that the value is a spawn position for an evaluation animation. The digit also hints at a relationship between the two values that doesn't exist. These locals sit in separate case blocks of the same switch, so C# needs them to have distinct names anyway. That is probably where the suffix came from.

I'll rename them diedAnimationPosition and victoryAnimationPosition. The names match the prefab arrays they are passed with, DiedEvaluateAnimation_Prefab and victoryAnimation_Prefab. They are also distinct, so the shared-scope rule for switch sections is still met. I considered pulling the positions out into fields or constants, or collapsing the if/else ladders into an index clamp. I'm not doing either here. The ladders encode special cases, such as the level-2 position override in the failure branch. The comments also document the index mapping, and this cleanup is meant to be a pure rename that is easy to review. Restructuring can come later as its own change.

Care is needed in the failure branch. The level-2 case overwrites the variable before using it, so that reassignment must be renamed too. Otherwise it would fail to compile. Every Instantiate call in both branches has to pick up the new name. A missed one would be a compile error, not a silent bug, because the old names will no longer exist. The existing comments about level-to-index mapping stay as they are. No renamed identifier appears in them.

The same cleanup applies to vague locals and parameters elsewhere. In LoseUIController, _score1 becomes _bestScore and the reward callback's _b becomes _isRewarded. In UIController, combo and combo1 become LevelDigits and LevelCountDigits. In ImageEffect, SetNoviceUISprite's j and _b become _index and _isAccurateHitTime, and its doc comment is updated to match. In NoviceGameController, m_Index becomes m_WaveIndex, along with its comments and the debug log. These are all private or local names, or parameter names. Callers of SetNoviceUISprite still need a quick check in case any use named arguments.

There is no new behaviour to test. What a check should pin down is that, for each level value, the failure result spawns the same prefab index at (30, 10, 0), or at (30, 7, 0) for level 2. The advanced result should spawn the same victory prefab index at (30, 15, 0). The same two audio clips should still play. A clean compile plus a quick play-through of a fail and a win on a couple of levels should be enough.